In the in-game store, buying a life only draws on the saved inventory coins. Coins the player has already picked up in the current stage are ignored. They should count, with the stage's coins spent first and the saved coins covering the rest, matching how continuing after game over is paid.

Today the store's life purchase reads only Dependency.GetInventory(). It refuses with "Not enough coins" when inventory.money is below the price, and otherwise takes the whole price from that money. Player.instance.temporaryInventory.money, the coins collected during the stage, is never touched. I'll follow what GameoverMenu.ContinueWithMoney does. When Player.instance exists, take Math.Min(price, temporaryInventory.money) from the stage and subtract the remainder from the saved inventory. Outside a stage, the behaviour is the plain inventory charge. I'll update the class summary to say so. Dropping the up-front inventory check means StoreRefusesLifeShortOfCoins no longer describes this path, so it goes. How a shortfall is refused now still needs a look.

I'll rework the in-game store test to pin the split. It starts with 100 saved coins and drags one tile to pick up stage coins. After buying one life at 150, it asserts the stage money is 0 and the saved money is 100 + stageCoins − 150. The same saved total must survive the failed real-money purchase.